The XML doc comments on several command properties in the DalviTra view model are malformed. Stray slashes make the summary text start with "/ " and the closing tag read as "/// </summary>". As a result, IntelliSense and generated documentation show garbage. The comments need clean, well-formed summaries.

Four command properties have broken doc comments: PlayCommand, KeyDownCommand, NoteSelectCommand and ReturnFirstCommand. Each summary line begins with an extra "/ " before the Chinese text. The closing line carries an extra "///" before "</summary>", so the comment actually reads as "/// /// </summary>". That means tooltips show a leading slash, and the closing tag sits after literal slashes inside the comment content. This is probably a copy-paste or typing slip repeated across the block. The intended text is already clear: "获取播放命令。", "获取播放该按键的命令。", "选中音符命令。" and "返回到开头命令。".

The fix is to strip the stray slashes so each comment is a plain three-slash line holding the summary text, followed by a normal closing tag. The wording stays as it is, and no code or behaviour changes. Other comments in the file may have the same pattern, so those still need a look. No test applies beyond making sure the build does not raise XML doc warnings for these members.